On the deduplication page of the provisioning wizard, the deduplication settings panel and the status panel both claim the first cell of the layout, so they overlap or land in unpredictable places. They should sit side by side, with status on the left and settings on the right.

The layout table in this designer code has two columns, sized at 70 and 30 percent. Right now both `deduplicationSettings` and `deduplicationStatus` are added at column 0, row 0. The second control therefore collides with the first. The layout engine probably pushes one of them into another free cell, or they stack, so the page does not reliably show both panels. The fix is to move `deduplicationSettings` to column 1, row 0 and keep `deduplicationStatus` at column 0. That puts status in the wide 70 percent column and settings in the narrow 30 percent one.

I am not changing the column percentages or swapping which panel gets the wide column. Status is likely the larger content, and the narrower settings panel fits the existing 30 percent column. A check should confirm that `GetColumn` returns 1 for settings and 0 for status, and that both panels are visible without overlap when the page is resized.